Progress bars currently draw wrong, or not at all, in several cases. A horizontal bar set to the reverse direction draws nothing in both the simple position-based render and the render that takes a destination rectangle, colour and blend mode. In the render that takes an explicit source rectangle, the bar always draws the full source region whatever the progress value. It also ignores the source offset, and a horizontal bar takes its height from the texture. Every direction and orientation should show exactly the filled fraction of the chosen region, placed and sized correctly.

The progress bar item picks rectangles based on `m_direction` and an orientation check, then hands them to `m_engine.SpriteManager.AddSpriteToRender`. In the position-based render and the destination/colour/blend render, the horizontal path only handles `EvProgressBarDirection.Straight`. It has no `else`, so a reverse bar submits no sprite at all. That is the missing feature. The straight case fills from the left by cropping both the destination width and the source width by `m_progress_status`. The reverse case should mirror it by anchoring the fill to the right edge and taking the rightmost slice of the texture.

For the reverse horizontal case I compute the filled width and shift the destination X by `a_position.X + m_xna_texture.Width - width`, or `a_destination.X + a_destination.Width - width` in the scaled overload. The source starts at `m_xna_texture.Width - source_width`. A flip with a negative source width would be the alternative, but it would mirror the artwork, and a reverse progress bar should look like the same texture revealed from the other side. Cropping keeps the image upright. In the position overload the destination and source widths are both the texture width times progress, so one value serves both. In the scaled overload the destination width comes from `a_destination.Width` and the source width from the texture width. They differ, so I keep two separate values, or the scaled slice would stretch the wrong pixels.

The overload with an explicit source rectangle is worse. In every branch it builds a `source_rect` and then passes `a_source` anyway, so progress never crops the image. The computed rectangles are also wrong. The vertical straight one is built from the whole texture, not from `a_source`, so any atlas offset is lost. The vertical reverse one starts at `a_source.Height` instead of `a_source.Y + a_source.Height`, and its height is the full negative height, not the scaled one. The horizontal straight branch uses `m_xna_texture.Height` for the destination height, not `a_destination.Height`, and again derives the source from the whole texture. I will rebuild every rectangle relative to `a_source`, passing `source_rect`, and the horizontal destination height will be `a_destination.Height`.

For the vertical branches I keep the existing destination geometry. The straight destination rises from `a_destination.Y` by the scaled height, so the source should be the bottom part of `a_source`, offset by `(1 - m_progress_status)` of its height. The reverse branch already relied on a negative source height to flip the region vertically. I keep that approach, with the height scaled by progress and the start at the bottom edge of `a_source`. Whether `SpriteManager` handles a negative source height the way this branch expects probably deserves a look, but that is an existing assumption and not something I am introducing.

Edge cases to watch are progress values of 0 and 1. At 0 every width or height truncates to zero and the sprite is empty. At 1 the right-anchored reverse rectangles collapse to exactly the full texture or destination, with no offset. Truncation by the `(int)` casts can leave a one-pixel mismatch between destination and source in the scaled overloads, as it already can in the straight path. I accept that as consistent rather than adding rounding.

A test should capture the rectangles passed to `AddSpriteToRender` for a few progress values in each direction and orientation. For reverse horizontal it should check that the destination's right edge matches the full bar's right edge and that the source is the rightmost slice of the texture. For the source-rectangle overload, a non-zero `a_source.X` and `a_source.Y` should show up in the submitted source, the size should scale with progress, and the horizontal destination height should equal `a_destination.Height`.